The state line from the debug commands reports state, height, best score, time scale and bird position, but nothing about the climb itself. While playing, it should also say where the planks are, what targets sit on them, and where any wings are. That way a scripted or remote check can see what the screen would show.

Today the status line built in Commands appends gameState, furthestDistanceTravelled, highScore, Time.timeScale, and the player's position and Attached flag, followed by panels, buttons and texts. When a run misbehaves, for example a target spawning on the wrong end or a plank stacking oddly, nothing in that line tells me the plank layout. I would have to attach a debugger. Since the tests now reason about plank heights and target positions, the readout should carry the same facts.

I'll add this only when gameState is GameState.Game, because the plank list is only meaningful during a run. I walk plankManager.activePlanks and print each plank's y with invariant culture, so the decimal separator doesn't vary by locale. I append each live target's tag and position and skip destroyed ones with a null check. Wings from wingList get the same null guard. The result is one bracketed, comma-separated planks field placed before panels. A test should check that it is absent on the menu and present, in plank order, during play.